On the retired-items report screen, and on the similar report screens, changing filters quickly can make the grid show the wrong data. A slow query from an earlier filter can finish after a newer one and overwrite the grid with stale rows. The grid should always end up showing the result for the most recently applied filter, whatever order the queries finish in.

Right now each filter change starts a new Thread on ThreadSecundaria. That thread reads the sqlFiltro field when it runs and calls objDF.RelatItensRetirados inside the BeginInvoke argument list. This causes two problems. First, sqlFiltro is a shared field that the UI thread rebuilds on the next filter change, so a worker can pick up a half-built or newer filter. Second, nothing stops an older thread's BeginInvoke from arriving after a newer one, so whichever query is slowest wins the grid. Cancelling or joining earlier threads would block the UI or need cancellation support in the data layer, which I don't want to depend on.

Instead, I snapshot the filter into a local and pass it in, and I keep a versaoCarga counter. It is incremented on the UI thread each time a load starts. The worker runs the query with its own copy, then posts a lambda that calls preencheDataGrid only if its version still equals versaoCarga. The check runs on the UI thread, so the counter is only read and written there and needs no locking. One side effect is that a discarded result never resets the wait cursor. That is fine, because the newest load will reset it. The same pattern goes into the other report forms that share this ThreadSecundaria shape. Where a form also reads date fields, those are captured too. A test should fire two loads where the first finishes last and check that the grid holds the second result.